Back-key tests fail depending on which test ran before them. A box or common dialog left open by an earlier test takes the back key first, so these tests never see the behaviour they check. Each back-key test needs to start with no popups open, the way the scene does when it starts.

Today TestApp.Start only makes sure the app is running. It does nothing about popups that another test leaves on screen. The common dialogs held by GuiCommonDlg.Instance, and whatever dialog AppMainScene.CurrShowDlgAppCommon names, take the back key before the dialog under test does. So a test like TheBackKeyPressedTwiceOnTheMainDialogQuits depends on run order. I'm adding a helper on TestApp that first calls Start, then runs GuiCommonDlg.Instance.CloseAll, then deactivates the app common dialog if AppMainScene.GetAppCommonDlg returns one. That null check matters, because often no common dialog is current.

I'm copying what the scene does at start rather than having each test close the one popup it expects. That keeps the isolation in one place. The AppBaseTests back-key test switches from Start to the new helper. The server-choice back-key test calls it first too, before it waits on its own wait box. A good test would open a wait box, then run a back-key test, and check it still passes.